The multi-level check test for a confirmed delivery note only looks at what the open bill form shows after 审核 and 弃审. It never checks what is written to the note's header and lines. A check could store the wrong level or checker on the lines, or a 弃审 could leave check fields filled in, and the test would still pass. I want the test to pin down the stored header and both lines. After checking they should hold the confirmer's name, the last level and the checker. After 弃审 only the confirmer's name should remain.

At the moment, ConfirmedNoteIsCheckedLevelByLevelThroughMultiCheck drives the toolbar and then reads controls on the bill through XsAct.Text and XsAct.Enabled. It asserts that CheckerName shows 张三, that CheckButton is disabled and that Checker1 shows 001. These are all form values. Nothing reads back the stored rows, so a fault in how the check writes to BillMainDataTable or BillSubDataTable would go unnoticed. That matters most for the lines, since the form mostly shows header fields.

I'll add a small private helper that takes the ConsignMainID. It runs Gl.Query("Xs_Consign_QueryOne") once for the header table and once for the line table, and flattens each row into one string of CheckerName1, CheckLevel, Checker and CheckerName. If a table lacks one of those columns, I put "?" in its place instead of throwing. That way a missing column shows up as a readable mismatch in the assertion, not as an exception. One string per row keeps each assertion to a single array comparison, and the order comes out header first, then lines. The helper needs System.Linq for the Select.

I take the id from the bill before closing it, then assert twice. After checking, the header and both lines should read "张三 2 001 张三", meaning the confirmer, level 2, checker 001 and the checker's name, all set on the first try. After 弃审 each row should read "张三" followed by three empty fields. That shows the confirmation survives but every check field is cleared, on the lines as well as the header. Exact string equality also catches a value that is only partly reset, because any leftover text changes the string.